Starting the AI alarm is unreliable. If it is started again while an earlier detector is still running, alarm events arrive twice. If startup fails on the background thread, nothing reports it: the button shows the running state and the user believes the alarm is active. Failed alarm posts to the alarm API are dropped without a trace. A camera-crossing popup also stalls detection until someone closes it. Starting the alarm should never leave a duplicate or half-started detector. Failures should be visible to the user or in the log, and detection should keep running while a popup is open.

Both start paths follow the same pattern. They build `_multiCameraDetector` and call `StartAll` inside `Task.Run`, and only then update the labels and state through `Dispatcher.Invoke`. The comment on the second path already admits the gap: the surrounding catch only covers the synchronous part. An exception from `StartAll` is therefore unobserved. Nobody releases the detector, nobody updates the status, and the button keeps its running look. I want to catch the failure inside the task itself. On failure I marshal to the UI thread, call `StopMotionDetection` to release what was half-built, write the error into `lblStatus`, and return so the success block never runs. I could instead attach a continuation to the task, but a try/catch at the call site is shorter and mirrors both paths exactly.

The duplicated events come from the automatic start path. It creates a fresh detector without checking whether an earlier one still exists, so the old one keeps raising events next to the new one. Stopping any existing detector before building a new one fixes this. I place the stop after the early-return checks, so a start that bails out leaves the current detector alone. I still need to confirm that `StopMotionDetection` clears `_multiCameraDetector` and unhooks the event handlers. Otherwise the null check that the button code relies on will not mean what I want.

The button helper switches to "AI Alarm Durdur" right away, even when startup returned before creating anything. Checking `_multiCameraDetector != null` ties the running look to whether a detector was actually created. It does not cover a later background failure, so I should check that `StopMotionDetection` puts the button back to its idle look. If it does not, the failure branch has to do that itself.

The crossing handler calls `Dispatcher.Invoke` around a modal box, so the detector thread waits until the user dismisses it. Switching to `InvokeAsync` and discarding the task lets detection continue. There are two edge cases. Several crossings in quick succession now each queue a box instead of throttling naturally. The `GlobalTrackedObject` is also read later than before, so if the detector mutates it, the popup could show newer values. Both need a look. For the alarm API post, a non-success status and a thrown exception are currently both dropped silently. Logging each with the channel number and the status code or exception message is enough. A logging failure must not break alarm handling.

A test should check several behaviours. Starting the automatic path twice should produce a single event per detection. A `StartAll` that throws should leave `_multiCameraDetector` released, show the "başlatılamadı" message, and leave the button in its idle look. A crossing event should return to the detector thread without waiting for the popup. A failing HTTP reply should produce a log line rather than nothing.